Callers in the WorkManagement code depend directly on concrete collection classes such as ActivitySafetyMessageCollectionBase. There is no interface they can code against, which makes substitution and testing awkward. The files also carry many unused using directives that clutter them and hide their real dependencies.

Today ActivitySafetyMessageCollectionBase is referenced only as a class. Its file imports System.ComponentModel and several Welririx.Core namespaces: Data.Search, CMM, Data.Logging and Logging. Nothing in this file appears to use any of them. The derived ActivitySafetyMessageCollection needs an interface that extends a base-level one, so I will declare IActivitySafetyMessageCollectionBase here. It will derive from Welririx.Core.Business.IComponentCollection so callers keep the collection surface they already rely on. I am leaving it empty rather than listing members; the shared base interface already covers what callers use. Putting it next to the class matches how the sibling collection files are being handled.

While I am here I will prune the unused usings and keep only Core, Data, Attachments, Attributes and Business. I still need to confirm each removed namespace really is unused in the rest of the file, so the build stays clean. The derived-file interface and any implementation clauses on the classes must line up. A build plus a check that the collection is assignable to the interface would pin this down.